The Options dialog forgets the connection string. Someone can type a new one into the connect-string box and press OK, yet the saved database connection string stays as it was. Only the provider choice is kept. Both should be stored together, so that the next run connects to the database the user actually picked.

The test for the options form currently checks that clicking cmdOK stores Settings.Default.DatabaseProviderType. No similar check exists for the connection string. In the designer code the provider combo is probably bound to settings, but txtConnectString has no data binding to DatabaseConnectString. Whatever is typed there never reaches the settings object, so saving on OK has nothing new to write. The smallest fix, and the one that matches the existing style, is a designer binding. It ties Text to Settings.Default's DatabaseConnectString with OnPropertyChanged, which is how the main forms bind their window location. Handling it by hand in the OK click would work too, but it would split the pattern.

For the test, I extend the existing features test rather than adding a new one and rename it to say it stores the database. After choosing SqlClient, it sets txtConnectString to "Host=elsewhere" and clicks OK. It then asserts that both DatabaseProviderType and DatabaseConnectString hold the new values.